When the player starts, the phone gyro attitude is set to identity. The camera scripts do not read identity as "straight ahead", so the first frames start from a rolled view. It should start level and forward at yaw 0, pitch 0, the same way aiming at a direction does.

At startup the code sets Input.gyro.attitude to Quaternion.identity. Further down, the aiming code works out yaw from Atan2(d.x, d.z) and pitch from -Asin(d.y). It then sets the attitude to Quaternion.Euler(pitch, yaw, 0) times the inverse of the quaternion (0, 0, 1, 0). That extra factor means the camera scripts read attitudes in a flipped frame. Identity is probably a half-turn about z from what they treat as forward, so the initial view is upside-down until something re-aims it.

I could put the precomputed quaternion into the startup line, but then the conversion lives in two places and can drift apart. I'd rather move the yaw/pitch-to-attitude formula into one small helper. The aiming code and startup both call it, startup with zero yaw and pitch. A test should check that the attitude right after startup equals the attitude set by aiming along +z, which gives yaw 0 and pitch 0.